The viewer control tests build `Position` values from only an X and a Y length. The `Position` constructor is now changing to take a third argument, so these tests stop compiling. I want them to build again and to go on checking the same things as before: the red annotation area, the stage limits with the cursor and field-of-view drawing, and the aligned image layer. None of the expected rendering should change. These tests cover the viewer drawing, so they need to run.

Three places in this test file build a `Position` from two `QLength` values. They are the `Area` helper that makes the 200 x 100 µm annotation, the `StageLimits` given to `stack.Drawing`, and the origin of the test `ImageLayer`. With the constructor gaining a third parameter, each of these calls fails to compile. Every assertion in these tests depends only on X and Y, so the only job is to supply the extra argument without changing what the tests check.

I pass `null` explicitly at each call site. I could instead give the parameter a default value on `Position`, and then the tests would not change at all. That choice belongs to `Position` and its other callers, though. I treat the three-argument constructor as the intended shape, and an explicit `null` makes it plain that these tests leave that component unset on purpose. I still need to confirm what the third component means. It is probably optional, since `null` has to be a legal value for it.

The edge cases matter most for `Limits<Position>`. If it compares or clamps positions, I want to be sure a `null` third component does not throw and does not change how the limits are drawn. The same goes for the layer constructors that take a position. I should also search the rest of the test project for other two-argument `Position` calls. The tests keep checking what they checked before, pixel colours and drawn regions. If one of them starts failing after only this update, the cause is in the `null` handling and not in these tests.